In GameStatistics, the achievement progress value that is sent to ReportAchievement sits in a local named `pr`. That name doesn't say what it holds, which makes the reporting code harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop computes a progress value and passes it to GlobalManager.instance.ReportAchievement. The value starts at 100.0f. It is replaced by curVal divided by maxVal times 100.0f only when maxVal is non-zero and curVal is below maxVal. That guard avoids dividing by zero and caps a met target at 100. The logic is fine, but the local is called `pr`, which could read as "progress", "priority" or something else. The ReportAchievement call looks like it takes a percentage, so `percent` is the clearest name.

I'm only renaming the local in its three places: the declaration, the assignment inside the guard, and the argument to ReportAchievement. I'm leaving the condition, the float casts, and the FC_ACHIEVEMENT_EARNED logging above untouched. The logging still fires on every call while the target is met, as its comment says, so changing that would be a separate matter. The variable is local, so nothing else needs to change. Any test should confirm that the reported values are unchanged: 100 when maxVal is 0 or curVal is at or above maxVal, and the proportional value otherwise.